Two spots in the templating code carry casts that do nothing: an explicit conversion to XName on the attribute-name lookup, and an array cast on a name-list result. They add noise and hide the real types. The code should read cleanly with unchanged behavior.

In the reference-name branch, `it.Attribute` is called with `(XName) StringTable.jbq(10236)`. I expect the string that `jbq` returns to convert to XName implicitly, so the explicit cast only restates what the compiler already does. In the metadata lookup, `list.NameList()` on the `SlidingBuffer<PackagePartRenderer>` is cast to `string[]`. The ternary's other branches are `EmptyMetadata` and `GetRequest().Arguments`, which probably are `string[]` too, so I need to confirm that `NameList()` really returns `string[]`. If it returns an interface or a base type, the cast is a real runtime conversion and dropping it would break the build or the branch typing.

I am only removing the two casts and keeping the same calls, so lookups and results stay as they are. I considered wrapping the key in an XName variable, but that is more churn for no gain. Existing tests that match a tag against the attribute value and that request all names through the `all` path should keep passing, which pins down unchanged behavior.